Reading a PF2013 fixed station over Modbus returns the wrong channel data for a CA310 display. The values that DeviceNornerenMBus writes to the display (value, unit, decimals) cannot be read back correctly. The values, units and digit counts written to the display must come back as they were written, so the display's channels can be trusted.

ReadCapteurModBusBytes reads (TAILLEALARMES + NBVOIES * TAILLEVOIE) / 2 registers starting at the address it is given. It expects 10 bytes of alarms, one per channel, then 30 bytes per channel, with the float at offset 0, decimals at 11 and unit at 21. The writer puts channel 1 at register address + 10. With 10 bytes of alarms (5 registers) ahead of the channels, the read block has to start at address + 5, not at address. As the code stands, everything is shifted by five registers, so the value, unit and decimals are decoded from the wrong bytes.

The fix belongs inside this function, where the register count is already computed. I will add TAILLEALARMES / 2 to adresse before dispatching to either the TCP or the serial ReadCapteur. That way both transports get the same correction, and no caller has to know about the offset. Callers that still pass the base NORNEREN_PF2013_MODBUS address probably need no change, but I should check that none of them already adds an offset. I will also update the class comment. The test should identify the device as NORNEREN_CA310, call WriteCapteur_NumericAfficheurValues with the TH300's measures, read back, and compare value, UniteCode and Precision channel by channel.